The code that fills the document list rows is hard to read. The warehouse-name dictionary has a misspelled name. The two variables that hold the margin and markup values have names that say nothing about what they hold. The method that turns a warehouse issue status code into display text takes a parameter called `v` and switches on bare numbers. The method that returns the "docelowo" text takes a parameter called `p`. I want clear, meaningful names throughout, and status cases that say which status they mean. Nothing the user sees should change.

Right now the row-building code looks up the warehouse name in `slowinkMagazynow`, which is a misspelling of "słownik" (dictionary). It does this in two places, both keyed by `int.Parse(zwrotnicaDane[31])`, and writes the result into sub-item 26. Further down, the values in columns 25 and 26 of `zwrotnicaDane` go into `dydekty` and `taczki`. Each defaults to "-" and is replaced by the value, with dots turned to commas, unless that value is "0", "0.00" or "0,00". They end up in sub-items 10 and 11. The names mean nothing in this context. The values are really the margin and the markup, so they should be `marza` and `narzut`.

`ZwrocStatusWydanieMag` takes `int v` and switches on the literals 0 through 7. Apart from the comment that codes 3 and 6 share a text, a reader cannot tell which code is which status. `ZwrocDocelowo(string p)` has the same problem in a smaller form: it just forwards `p` to `CLOgolne.ZwrocDocelowoTekst`. This is purely a readability problem. Nothing is broken at runtime, and I want to keep it that way.

For the status switch I will use the members of a `StatusWydania` enumeration, cast to int, rather than add comments next to the numbers. A comment can drift away from the code it describes. An enum name is checked by the compiler, and it ties this switch to the same vocabulary the rest of the project probably uses. I need to confirm that `StatusWydania` exists and what its members are worth. The mapping has to be exactly 1 for `Wydany`, 2 for `Analiza`, 3 for `Roznica`, 4 for `Wydanie`, 5 for `WydanieWstrzym` and 6 for `RoznicaNieskorygow`. If any value differs, the displayed status text silently changes. If two members share a value, the switch no longer compiles. Cases 0 and 7 stay as literals because I have no enum member I am confident matches them. I will also keep the parameter as `int` and not change its type to the enum. The caller passes a parsed integer, and unknown codes must still fall through to an empty string.

The dictionary rename covers more than the two lookups. The field declaration and every other reference in the class must move to `slownikMagazynow` too. I will let a search and the compiler find them. The behaviour around an unknown warehouse number stays the same: `TryGetValue` leaves `magName` null, and the cell is set to null. The second lookup still runs for every warehouse document, so it still overwrites the name set in the PwM block. I am not touching either behaviour here. The renames of `marza`/`narzut`, `kodStatusu` and `docelowo` are local to their methods, so they cannot leak.

The risks are small and mostly about mistakes in the mapping. A swapped enum value is the one realistic way to change output. The parse of column 31 is unchanged. So is the dot-to-comma logic, including the fact that "0.00" is compared only after the replace while "0" is compared on the raw value.

A test should pin the visible output. It should cover the status text for every code from 0 to 7, with scanning both on and off, and an unknown code giving an empty string. It should check sub-items 10 and 11 for inputs "0", "0.00", "0,00" and "12.50", expecting "-", "-", "-" and "12,50". It should check sub-item 26 for a known and an unknown warehouse number. All of these should give the same results as the current code does.